The settings window still offers separate switches for MCP read tools and mutating tools, which the MCP controller no longer uses. MCP settings should be just "enabled" and "port". Non-error status messages under the MCP section should appear as neutral cards rather than informational ones. Error messages should stay styled as errors.

When the settings load, the window copies Mcp.Enabled, Mcp.Port, Mcp.EnableReadTools and Mcp.EnableMutatingTools into its own fields. Apply then passes all four to Mcp.ApplyAsync. The controller's apply now takes only the enabled flag and the port, so the read and mutating tool flags no longer have anything to feed. I will stop syncing _mcpReadTools and _mcpMutatingTools and call ApplyAsync(_mcpEnabled, _mcpPort). The field declarations and any toggles bound to them elsewhere in this window probably have to go as well, or they become dead state that looks configurable but does nothing. Keeping them and ignoring their values would mislead users. The LastError check after each apply stays as it is, because the controller can fail without throwing.

The message card builder picks Card.CardSeverity.Information for anything that is not an error. I will use Card.CardSeverity.Normal there instead. I still need to check whether Information remains in the enum or is used by other callers. A test should confirm that apply forwards only the enabled flag and the port, that a LastError still shows as an Error card, and that success messages show as Normal.